When an IMAP search fails partway, for example on a bad login, an unselectable mailbox or a server error during the search or fetch, the IMAP connection stays open. Leaked connections pile up on the mail server. The client should always be disconnected and disposed, whether the operation succeeds or throws.

The search method connects an Imap4Client and then logs in, selects the mailbox, runs the search and builds the message list through imap4Helper.GetMessageListBySequenceNumber. It calls Disconnect and Dispose only at the end, after Logout. If any of those earlier calls throws, the cleanup is skipped and the socket stays open until something else reclaims it. I'll wrap everything after Connect in try, keep Logout and the return inside it, and move Disconnect and Dispose into a finally block. Connect stays outside the try, so a failed connect doesn't lead to cleanup on a client that never connected.

A using block might look cleaner, but the helper code around this method pairs an explicit Disconnect with Dispose, and I'll keep that same pairing. The message-body methods nearby have the same leak, including early returns that call Disconnect by hand, so they get the same try/finally. The folder operations also need a Disconnect before they throw. A test should force Login or Select to throw and check that Disconnect and Dispose still run.